Two patrol tests, the idle-at-waypoint one and the pause-and-wait one, each build the same patrolling agent inline. Each makes a Patrol group with patrolling on, a two-waypoint route with WP1 beside the agent and WP2 20 m off, a PatrolController wired to that route, and an idle time of 2 s. Because the setup is copied, any change to the scenario has to be made twice, and the two copies can drift apart unnoticed. The setup should live in one shared place, and both tests should behave exactly as they do now.

At present, PatrolIdleStopsAtWaypointThenGoesOn and PatrolPauseAndWaitHoldsAtWaypointUntilUnpaused each call EngineLoop.Reset. Each then creates a "Patrol" group with wanderAndPatrol.doPatrol set to true, makes an agent from it, and builds a "Route" GameObject whose children are WP1 at x 0.1 and WP2 at x 20. Each adds a PatrolController to the brain's GameObject, assigns waypointGroup, and sets idleTime to 2. The second test also sets pauseAtEachPointAndWait. The only real differences between the two tests are that extra flag and the run times and assertions that come after the setup.

I'll move the shared part into a static helper in the test class. It returns the PatrolController and hands back the Brain through an out parameter, because the tests still need the agent (probably for movement checks later in each test). A tuple return would also work, but with out var the call sites stay one line and keep the existing local names, so nothing after the setup has to change. I'll leave EngineLoop.Reset in each test rather than put it inside the helper. That keeps the reset visible at the top of each test, and the helper stays a pure scene builder. pauseAtEachPointAndWait stays in the second test, since it is what makes that scenario different.

The Job 7 comment belongs to the test, not the helper, so it stays on the test. I'll give the helper its own comment describing the route and the idle time. No behaviour should change: the objects are created in the same order with the same values, so the tick timings the tests rely on, such as running 2.2 s or 2.7 s to reach WP1, still hold. The existing assertions are enough to check this, and no new test is needed.